The existing test for the text statistics event provider checks that removing one handler leaves other handlers working. It never checks that disposing the provider stops all remaining handlers from receiving events. I want the test to confirm that nothing fires after dispose, so a leaked subscription would be caught.

Right now the test builds a ConnectionPointContainer for _ITextStatisticsEvents and wraps it in an _ITextStatisticsEvents_EventProvider. It attaches two OnError handlers and removes one. It then fires again and asserts that only the remaining handler saw "sceInvalidWord: again". What the test never does is dispose the provider, so nothing verifies that the surviving handler gets cut off. If Dispose failed to unadvise the sink from the connection point, callbacks would keep arriving after disposal and no test would notice.

The simplest coverage is to extend this same test rather than write a new one, because it already has a live handler in a known state. After the existing assertions I call provider.Dispose() and reset second to null. Then I fire OnError once more with a distinct message, "gone", and assert that second is still null. Resetting second first matters, because otherwise the earlier value would make the assertion fail even if Dispose worked. I also rename the test so its name covers dispose.